The decompression helpers name their output path variables as if they held a created GZip or Zip archive, but those paths point to the extracted file. The names mislead anyone reading or changing the code. The names should say that the path is the decompressed output file.

In the GZip routine, a GZipInputStream reads from pathToGZipFile. A regex strips the trailing ".gz" from that path, and the result is stored in pathToCreatedGZipFile, which File.Create then opens for writing. The Zip routine does the same with a ZipInputStream, a ".zip" regex and pathToCreatedZipFile. In both cases the stored path is the plain output file, not an archive. The current names suggest the opposite: that the methods build a compressed file. That is misleading when someone reads the code or wants to reuse the value.

I will rename both variables to pathToUnzippedFile. The two scopes are separate method bodies, so one shared name causes no clash, and it makes the two methods read alike. The variables are locals used only in the File.Create call right after them, so nothing else in the project should depend on them. Behaviour stays the same: the regexes, the buffer size of 2048 and the write loop are untouched. Existing decompression tests should pass unchanged.